The Android login screen does not build cleanly, and its social sign-in is not connected to the shared login page. Several `using` directives point at namespaces the screen neither needs nor can reliably resolve. Every access mode selects a `SignInModeEnum` value, `Inital`, that does not match the sign-in argument the login page expects. The hosted Forms `LoginPage` cannot find this screen's Google and Facebook sign-in. I want the screen to compile, to pass a proper sign-in mode for Login, Create Account and the default case, and to let the shared page start Google and Facebook login.

Right now the login activity calls `SetContentView` with `shared_login_screen`, sets up its toolbar and hosts the shared Forms login page. Nothing tells Xamarin.Forms' `DependencyService` that this activity provides `ISocialLogin`. When `LoginPage` asks for that interface it probably gets nothing back, so the Google and Facebook buttons have nothing to call. Further down, the switch on `HelperMethods.AccessMode` sets `signInModeArgs` to `SignInModeEnum.Inital` in all three branches. It is unclear what `Inital` is meant to be. The enum's real member for this purpose is probably `SignIn`, and that value goes in all three branches. `signInMode` itself still differs between `SignIn` and `CreateAccount` as it does today. The file also imports about a dozen namespaces (Facebook widget, Xamarin.Auth presenters, `FD.Core`, `FD.Shell`, several `EvdeRio` and `BELLERIA.Data` sub-namespaces) that nothing here uses. I will drop them so the file depends only on what it touches.

For the wiring, I will call `DependencyService.RegisterSingleton<ISocialLogin>(this)` in `OnCreate`, right after the layout is set and before the page is built. An `[assembly: Dependency]` attribute, like the one the new dialer uses, will not work here. That attribute makes `DependencyService` create a fresh object, and sign-in has to run on this live activity, with its activity results and Google/Facebook callbacks. Registering in `OnCreate` also covers recreation: tablets allow `FullUser` orientation, so the activity can be rebuilt, and each new instance replaces the earlier registration. The activity therefore has to implement `ISocialLogin`, and that still needs a look.

Other Android files are being cleaned up in the same way: unused imports go, and namespace imports become `using static` where members are used directly. Tests should check two things. Resolving `ISocialLogin` after `OnCreate` should return the current activity. Each access mode should produce `SignInModeEnum.SignIn` together with the matching `signInMode`.